Several UI test classes each carry their own copy of the same "play the user" harness. Each copy polls open forms on a timer, reads message box text through reflection on the private MessageBoxForm field, answers the boxes, and hands the remaining forms to a step. The copies have already drifted in timing and in how they close boxes. One shared driver is wanted so the tests stay consistent and short.

In GradeTests, Play starts a 100 ms Timer. On each tick it walks Application.OpenForms and skips forms that are not visible or are already in the done set. A form named MessageBoxForm has its msgbox_text read through reflection and gets its DialogResult set to Yes. Any other form is offered to step on each tick, and step returning true marks it done. EntradaNFTests, VisualizaNotaTests and LabelTests each repeat a variant of this. They differ in interval, in whether steps go through BeginInvoke to survive nested modal loops, and in whether boxes are closed or answered. I am moving all of that into one shared Ui type. It takes a predicate over a Form, collects the box texts in Mensagens, and is disposable.

With that type in place, Play reduces to one predicate: the form is not already done, step accepts it, and it is added to done. Play runs run inside a using block and returns ui.Mensagens. I keep the done set local because Play's contract is that each form goes to step until step takes it once, and Ui may offer the same form again on later ticks. The other test classes change along with this. Modal-opening clicks go through a shared Ui.Clicar helper instead of direct PerformClick, probably so a click that opens a modal does not block the driver. The grade tests should still pin the exact message texts that Play returns.